Picking up gold, gems or chests during a story stage reduces the player's totals instead of increasing them. The gold sent with the story report therefore comes out negative or too low. Pickups should add to the stage's rewards so the reported result matches what was collected.

In RewardSystem, PickGold subtracts twice ModelScene.Scene.Order from m_Gold, and its comment documents that as intended: order 3 gives -6. PickGem and PickChest likewise subtract the passed value from m_Gem and m_Chest. Every pickup in a stage therefore drives the counters down. Since m_Gold feeds the gold sent with the story report, the reported reward comes out negative, which is plainly the wrong sign. The fix is to flip all three operations to addition and correct the comment so it says order 3 gives 6. I'm leaving the amounts alone: the doubling by scene order for gold and the caller-supplied values for gems and chests stay as they are. Only the sign changes.

I should still check whether anything downstream negates these totals to compensate, for example the report building or a UI display. If something does, it would now double-flip and needs a look. A story-stage test should pin down the result: picking gold once in a scene of known order reports exactly twice that order as positive gold. It should also check that repeated gem and chest picks accumulate upward.